The input log view model names its device input handler `inputRecieved`, a misspelling that sits right next to the correctly spelled `unknownInputReceived`. Misspellings like this are scattered around the codebase and make names harder to search for and read. They should be spelled correctly.

In this view model, the handler that logs button, axis and direction events is a private method called `inputRecieved`. It is passed to `DeviceDetector.AddInputHandler` by wrapping it in a new `DeviceInputEvent`, and it is passed straight to `DeviceDetector.RemoveInputHandler` when listening stops. The sibling handler is already spelled `unknownInputReceived`, so the mismatch is plain. The method is private, so renaming it only touches the declaration and those two references. The add path and the remove path must use the same name, or the build fails.

The same cleanup fixes other typos elsewhere: `filname` in the platform file helpers, `isInitalTab` in the breadcrumb logic, and `keybindOpverlayViewModel` in the keybind flow. All of these are locals or parameters, so none of them changes behaviour. No new test is needed. It is enough that the project compiles and that subscribing and unsubscribing still pair up, so input logging starts and stops as before.